The captcha image generator in the IXROTRO.Common namespace leaks GDI+ resources. Each request creates a font, a brush, several pens, a bitmap and a graphics surface. Only the graphics object and the bitmap are ever released, and only when nothing fails before the end. The font, brush and pens are never released. Under steady traffic this piles up native handles, which can bring out-of-memory or "generic GDI+ error" failures on the web server. Every drawing resource should be released on every request, including when drawing or saving throws part way through.

Today the method builds a `Font`, a `SolidBrush`, two pens (`pen` and `linepen`, which seem to go unused here), a 70×20 `Bitmap` and a `Graphics` from it. It clears to white and draws 40 one-pixel rectangles with a pen `p1` built from `ChaosColor`. It then draws the check-code string and saves the image as GIF to `Response.OutputStream`. The explicit `grp.Dispose()` and `pic.Dispose()` at the end are the only cleanup. The font, the brush and all three pens are left to finalization. If `DrawString` or `Save` throws (a client disconnect during the save, for example), the bitmap and graphics leak too.

I'll wrap every disposable in `using` blocks. I stack them for font, brush, both pens, bitmap and graphics, and give `p1` its own inner `using` around the noise loop. I considered try/finally with manual disposal, but stacked usings read more cleanly and release in reverse order, so the graphics goes before the bitmap it draws on. I'm leaving `pen` and `linepen` in place rather than deleting them. They are probably dead, but removing them is a separate cleanup, and disposing them costs nothing. I'm also keeping the existing explicit `grp.Dispose()` and `pic.Dispose()` calls inside the block. Disposing twice is harmless for GDI+ objects, and `Save` has already finished by that point, so the output is unaffected.

`Random` is not disposable and stays as is. Nothing outside the method needs to change. A test should check that the response still gets a valid 70×20 GIF containing the code string. Ideally it should also run the handler many times in a loop and confirm the process's GDI handle count stays flat, including runs where the output stream throws during `Save`.